Declining the "cancel installation?" prompt does not fully undo the cancel request. After the user clicks Cancel and then answers No, the installer should go back to the state it was in before Cancel was pressed. Today it can stay marked as cancellation-pending, so the run does not carry on as if nothing was requested.

Both progress handlers, the ExecuteProgress one and the plain Progress one, save `InstallerStage` into `_preCancelInstallerStage` before calling `HandleCancelRequest`. They also copy `_installState` into `_preCancelInstallState`. By the time the progress callback reaches `HandleCancelRequest` after a user cancel, Cancel has already run and set `_installState` to CancellationPending. The handler's copy therefore saves CancellationPending and overwrites the state Cancel saved. When the user answers No, `HandleCancelRequest` restores `_installState` from that copy, so it puts back CancellationPending instead of the real earlier state.

The fix is to stop both progress handlers from writing `_preCancelInstallState` and let Cancel be the only place that saves it. The stage still has to be saved in the handlers, because they change `InstallerStage` to ExecuteProgress themselves just before the prompt. I will update the comment in `HandleCancelRequest` to say the stage comes from the progress handler and the state comes from Cancel. I still need to check any path that reaches `HandleCancelRequest` without Cancel having run, where `_preCancelInstallState` could be stale. A test should press Cancel during each of the two progress phases, decline the prompt, and check that both the install state and the stage return to their values from before Cancel.